Attendance records for a date range come back from the database already sorted by worker and date, even though the sheet that displays them does its own sorting. I want to drop that redundant ordering from the query. The test driver's grid output must also follow what the user actually sees on screen, so tests check the sheet's displayed order rather than the order the data arrived in.

The attendance query in RealandDatabaseUtilities selects from AttendanceLog between FromDate and the day after ToDate, optionally only AutoIdentified records. It numbers them with row_number() over (order by WorkerCode, LogDate) and then also ends with "order by WorkerCode, LogDate". The sheet sorts the rows itself, so that final ORDER BY only costs server time. I'm removing the trailing clause but keeping the row_number() window. That way Count_ is still assigned 1, 2, ... in worker-then-date order no matter what order the rows arrive in. The summary will say the records come in the log's order and that the sheet sorts them, so no caller mistakes the result for sorted data.

The catch is the test driver. Its "grid" command walks Grd.Rows, which probably reflects the bound data order rather than the displayed order. With the SQL sort gone, the output would stop matching what a person sees. I'll switch it to ChildRows, count and index alike, and update its header comment to match. A test should load a range containing several workers and dates. It should then pin down that the grid output lists rows in the displayed order and that each row's Count_ is still its worker-then-date rank. It should also check a single-day range and the AutoIdentification filter.